Spell and ability artwork bundled into the Portal.UI binary is never detected as present, so the code always falls back to looking for loose files next to the executable. Compiled-in artwork should be found and shown whenever it is included in the build.

Right now the existence check in SpellAbilityArtwork asks the executing assembly for a manifest resource named ResourcePrefix plus the file name, with dots as separators. The artwork, however, is loaded through PackPrefix, a pack URI into Portal.UI's WPF resources. Assets compiled as WPF Resource items probably live in the assembly's .g.resources, not as separate manifest resources, so GetManifestResourceStream returns null. The check then reports the file missing and the pack path is skipped even though it would load. The doc comment already admits that the check and the URI look in different places.

The fix is to test existence where the image is actually loaded, by calling Application.GetResourceStream on PackPrefix plus the file name and disposing the stream. That way the check and the load cannot drift apart again. I'm not switching the build action to EmbeddedResource, because the pack URI needs WPF resources. Missing parts make GetResourceStream throw IOException rather than return null, so the existing catch, which returns false, still matters. The null-conditional on Stream covers a null result. Once it works, ResourcePrefix and the System.Reflection import are unused and can go, and the comment should describe the single lookup location. A test should confirm that a known bundled file reports present, and that an unknown name reports absent without throwing.